The two enumeration loops in VestaControlScript, one setting up the Vesta attack fleet and one checking player units against the fleet's invoke point, hold each raw element in a local called obj before it is coerced to a Transform or GameObject. That name says nothing about the value's role and makes the loops harder to read alongside the typed ship variable. I'd like the raw element to have a clearer name in both loops, with no change in behaviour, so these routines are easier to follow and maintain.

Both loops follow the same pattern. They take an enumerator from UnityScript.Lang.UnityRuntimeServices.GetEnumerator, read enumerator.Current into an untyped local, and coerce it with Boo.Lang.Runtime.RuntimeServices.Coerce if it is not already the expected type. They then cast it to a typed ship variable. The first loop walks VestaAttackFleetTrans, stores ship.gameObject into AttackFleet[i] and writes back through UnityRuntimeServices.Update. The second walks UnitManager.GetInstance().PlayerUnitsList and checks whether the ship is within 4000 units of InvokeFleetCenter. The untyped local is called obj in both, which only says it is an object. The name I want should say it is the current item of the enumeration, before it becomes a ship.

I am keeping this to a rename rather than turning the loops into typed foreach statements, though that would look tidier. The explicit coercion step and the Update call on the same enumerator tie the loop body to the enumerator object. Restructuring could quietly change how elements are converted or written back. A rename keeps every statement and condition the same, including the distance check and the existing comments about activation and CancelInvoke.

The main risk is a name clash. C# rejects a local that conflicts with another local in an enclosing or overlapping scope. So I still need to check the rest of both methods for an existing local with the new name, and a compile will confirm it. Nothing else has to change with it. There is no new behaviour for a test to pin down. A build and a quick run of fleet setup and the player-unit proximity check should show the same results as before.